The data-access smoke test still creates its category by driving the DbCategory row object by hand (AddNew, set fields, Save), and it adds its runner through AddPersonToDay. That bypasses the Category and Person paths the application actually uses. The test should go through the database's own public add methods so it catches regressions there. It should also prove that a person saved this way reads back with the right name.

Right now the test fills a DbCategory with only NAME and COMPETITION_ID, saves it, and reloads it by that row's ID. For the person it asserts the boolean from AddPersonToDay with its out parameter. None of that touches the domain Category or the database's add methods, and the code around it is moving toward those APIs anyway. I'll build a full Category through its long constructor ("H21", a two-minute interval, competition 1, zero spans) and pass it to db.AddCategory. Then I still reload it with DbCategory.LoadByPrimaryKey, using category.Id. That way the check shows the domain object got its key back and the row really exists, so it doesn't just trust the add call.

For the runner I'll call db.AddNewPerson. It probably returns nothing useful to assert, so I keep the check that p.Id is greater than 0. I also add a round trip through GetPersonByPrimaryKey that checks the name is "Runner". The test should pin down that both adds assign keys and that those keys load the same data. The constructor's argument order needs a look so that H21 lands in the name.